The adventure stage ready screen is supposed to list all of a stage's rewards: heroes, equipment items and items. Today only the last reward kind stays in the list, because each kind wipes out the slots of the kind before it. Players should see every reward kind for the stage together in one list.

Setup calls SetRewardItemData three times in a row: hero rewards (table type 0), then equipment items (1), then items (2). At its start, SetRewardItemData destroys every child under obj_reward_item_list_root whenever childCount is above zero. So the equipment call removes the hero slots, and the item call removes both earlier kinds. The doc comment even says each call replaces the list. The code notes that Destroy only takes effect at the end of the frame, so the earlier slots probably linger during the current frame and then vanish. In the end only the last kind remains.

I want the clearing to run once per Setup, and I want single calls from other places to keep their replace behaviour. Moving the clearing into Setup would change what the public method does for any other caller, and I have not yet checked whether other callers exist. A private flag, _keepRewardSlots, avoids that. Setup sets it after the hero call, so that call still clears the old slots, and resets it once the item call is done. Nothing between those two points should throw, otherwise the flag would stay set. A test should check that a stage with all three kinds shows the full count of slots, and that calling Setup a second time replaces the slots instead of adding to them.